Integer clamp, min and max calculations (kill-streak XP bonus, voting thresholds, quest progress, objective panel height) go through float and are cast back to int. That clutters the code, hides the real type and can round large values. They should stay integer end to end.

Right now the kill-streak bonus clamps 5 × victim.KillStreak and 5 × (killer.KillStreak − 1) to 0..20, each through a float Mathf.Clamp that is truncated with (int). The inputs and bounds are all ints, so the round trip adds nothing, and past about 2^24 a float can't hold every integer. The same pattern shows up in the voting thresholds, quest progress Min/Max and desc_height. I want to drop the casts and let an integer Clamp/Min/Max overload be picked. I'm not rewriting the maths by hand with ternaries.

One catch: killstreakBonus is declared with var. If Mathf has no int Clamp overload, it would quietly become a float, not fail to compile. So I still need to check that the overload exists and returns int. Where a float really enters, as with Mathf.Round in victoryVerbIndex or the rms division, the float overload stays, and so does victoryVerbIndex's (int) cast. A test should check the comment's figures: victim streak 3 and killer streak 6 give 35, and a solo kill gives 82. It should also check that a killer streak of 0 clamps its half to 0.